SaveState in ModelScript reads the selected contact lens, blush-on and lipstick from usedMakeUpItems using hard-coded slots 0, 3 and 4, and a doc comment warns that those positions must not move. If the MakeUpType enum is ever reordered, saving silently records the wrong make-up. Saving should follow the enum itself, so reordering it never breaks saved state.

usedMakeUpItems is a five-slot array indexed by (int)MakeUpType, but SaveState ignores the enum. It reads slots 0, 3 and 4 directly and stores each item's name into contactLensIsSelected, blushOnIsSelected and lipstickIsSelected, or an empty string when the slot is null. That only works while the enum keeps those exact values, which is why the field's doc comment carries a warning. The real problem is that the link between the enum and the array exists only in a comment. I'll index by (int)MakeUpType.ContactLens, BlushOn and Lipstick instead, so the code ties itself to the enum. Then the warning can go, and the comment just says the array is indexed by (int)MakeUpType.

I could cache each item in a local to avoid indexing twice, but a straight substitution keeps the change small and the null-or-name logic stays the same. Other places that index usedMakeUpItems with literals probably deserve a look as well. A test should put items in each of the three types and check that the saved names match. It should also leave one type empty and check that its field becomes string.Empty.